The storage collector that removes orphaned connector spaces no longer builds. The database and configuration manager groupings it relies on are no longer plain namespaces, so its imports and its calls to `ConnectorSpaceManager` fail to resolve. It should compile again and still remove every connector space whose connection is gone. Cleanup must behave exactly as before and call the database-side connector space manager.

Right now the collector imports `Torritix.QuickConnect.ConfigurationManagers.ConfigManagers` and `Torritix.QuickConnect.QcProjects.DbManagers` as namespaces. It then calls `ConnectorSpaceManager` and `ConnectionConfigManager` unqualified. Both groupings are now types that hold the managers, so a namespace import no longer works. I import their members statically and give each one an alias. `ConnectionConfigManager` can stay unqualified through the static import. For `ConnectorSpaceManager` I qualify the calls as `DbManagers.ConnectorSpaceManager`. The file also imports `Torritix.QuickConnect.ConnectorSpace`, and I think that probably leaves the bare name ambiguous or pointing at the wrong type. It still needs a look to confirm what else shares that name. Naming it explicitly removes the doubt either way, and it matches how the other storage collector and server files call these managers.

The logic stays as it is. Existing spaces are turned into an array before the loop so that removals do not disturb the enumeration. `ToDictionary` still throws on a duplicate connection Id, and in that case nothing is removed. A test should check that a connector space whose `ConnectionId` has no matching connection gets removed and that the others are kept. It should also check that duplicate connection Ids cause no removals.